The payment code in the SalonDB namespace has misleading names. A clear-values helper is named after orders, and the success flag returned by addPaymentToDB is called "volume". Both should be renamed so readers can tell what they mean, with no change in behaviour.

In this payment class, the private helper that resets fields to their unset markers is called orderValue_Clear. Its comment says -1 marks an unset id, method or amount, and that Convert.ToDateTime of a null string gives DateTime.MinValue. It belongs to the payment record, so the order name looks like a leftover and suggests it touches order state. Inside addPaymentToDB, the local bool that starts false, takes the value of DB1.DbCommand(SQL), is set false again in the catch after the MessageBox, and is returned after the finally block runs DB1.DbClose is named volume. That reads like a quantity, not a success flag. I am renaming them to paymentValue_Clear and result.

This is a rename only. The SQL building, the date formatting with InvariantCulture and the error handling stay as they are. The method is private, so any callers should be in this same class. I still need to check every call site of orderValue_Clear in the class and update it so the class builds. A test only needs to confirm that addPaymentToDB still returns true on a successful insert and false when it fails.